Prefetch paths in the DAL entity classes pass entity type codes as bare numbers; for example, the CrewContractDetails path on PRLPayBasisEntity uses 1184 and 625. When the generated entity type enumeration is renumbered, these literals silently point at the wrong entities and prefetches break or load the wrong data. They should follow the enumeration automatically and be readable at a glance.

The static prefetch path property for CrewContractDetails on PRLPayBasisEntity builds a PrefetchPathElement2 from the first relation GetRelationsForField returns for "CrewContractDetails". It passes 1184 as the parent entity type and 625 as the type to fetch. The only thing tying those numbers to the real types is a comment saying 1184 matches LLBLGenProEntityTypeValue. Nothing ties 625 to CrewContractDetailEntity. If the generated EntityType enumeration shifts, this compiles fine and quietly misbehaves at runtime. I am replacing both literals with casts of EntityType.PRLPayBasisEntity and EntityType.CrewContractDetailEntity, so the compiler keeps them in step.

I could instead read LLBLGenProEntityTypeValue for the parent. But the related type has no such handy property in a static context, and using the enum for both keeps the two arguments symmetric. Other entity classes get the same treatment, including the CrewRankGroup, BudgetBidRequestStatu, CrewAppraisalType, CrewRelationshipType and JsaAuditEventType paths, probably along with more. The comment above this getter still cites 1184 and needs a look so it doesn't mislead. The [0] indexing and the OneToMany relation type stay as they are. A test should build this prefetch element and check that its parent type equals PRLPayBasisEntity's LLBLGenProEntityTypeValue. It should also check that the type to fetch equals (int)EntityType.CrewContractDetailEntity.